This form still imports namespaces it no longer uses, such as Comm.Controls.Events, WELRITEC.Attachment.Events and WELRITEC.Attachment.DAO. The project is moving to updated shared libraries, and stale imports can break the build or tie the form to assemblies it doesn't need. It should compile cleanly with only the references it actually uses.

This form's using block pulls in Comm.Controls.Events, WELRITEC.Attachment.Events and WELRITEC.Attachment.DAO. I believe nothing in the file refers to types from those namespaces, but I still need to confirm that no event argument or DAO class is used unqualified. Across the project the same cleanup is under way. Other files swap WELRITEC.UserService.Model.User for WELRITEC.BaseModel.User and drop other dead imports. Those namespaces may vanish or move as the dependencies change, so keeping them here risks a compile error for no benefit.

I'm only removing the directives. I'm not adding aliases the way some neighbouring files do for LogHelper or Consts, because nothing here looks ambiguous once they're gone. The other attachment imports, WELRITEC.Attachment, its Controller and AttachmentModels, stay because they are probably still used. The check is that the project builds and the form behaves exactly as before. No runtime behaviour should change.